The console "click OBJECT METHOD [ARG]" command can currently call any method on an object's scripts, including private internals that were never meant to be triggered from outside. It should only invoke public methods, the way a real button hookup would, and otherwise report that the object has no such method.

Right now the click handler finds the named object with GameObject.Find. It then takes the first MonoBehaviour on it for which Engine.Method on its type returns anything non-null. That lookup probably also finds non-public methods, so a private helper or lifecycle method with the right name gets picked and invoked. That goes past what a player could do by clicking. The fix belongs in the FirstOrDefault predicate: accept a component only when the method it resolves is public. A null result should count as no match. The "has no" message then covers private-only cases with no new wording.

The later Engine.Method call on script.GetType() should resolve the same method the predicate checked, so the parameter handling can stay as it is. One side effect is that if one component has a private method by that name and another has a public one, the public one now wins instead of whichever comes first. A test should pin down both cases: a private-only method gives "has no", and a mixed pair invokes the public method.